The price zone model is not behaving correctly. Loading or initializing the price zone configuration still enables Save and marks the details as unsaved, even though nothing was edited. Also, views bound to the price zone ID, name and member list do not refresh when those values change. Initialization should leave the save state untouched, and bound views should update.

In the shared notification path, the code sets PricingDetailsViewModel.isInitilizePriceZoneConfigViewModel to false before it tests that flag. The "not initializing" condition is therefore always true. Any raise except ISSaveEnable, ISStatus or ISEditPriceVisibile sets ISSaveEnable to true and isPriceZoneConfigDetailsSaved to false, even during initialization. The fix is to do the test first and clear the flag after the if block. This keeps the documented rule that the flag lasts for at most one raise, and the one raise made while it is set no longer counts as an edit. If ISSaveEnable = true raises its own notification, that inner raise is excluded by name, and by then the flag is already false, so moving the reset introduces no re-entrancy problem.

Separately, the ListPriceZoneID, ListPriceZoneName and ListMembers setters raise notifications using the lowercase field names. The public properties are probably capitalized, so bindings never see these changes. I will change the strings to match the property names. Tests should check three things: a raise while the flag is set leaves ISSaveEnable and the saved flag unchanged and then clears the flag; the next raise marks the details dirty; and the three setters raise their capitalized names.